In UIEffectLevelfull, the Hide and Show methods use placeholder local names like obj2 and obj3, which make it hard to see which object is the one being activated. Rename these locals so the code reads clearly, without changing how the level-full effects behave.

Hide loops over levelFull and deactivates each entry. Show scans levelFull for the first object whose activeSelf is false and keeps it. If delayTime is above zero and such an object was found, it activates that object and starts the DelayRemove coroutine on it. The logic is fine. The trouble is that obj2 means "each element" in Hide but "the chosen inactive one" in Show, and obj3 is the loop variable there. Anyone reading it has to trace the assignments to tell the two apart.

I'm only renaming. The loop variable becomes effect in both methods, and the found object becomes inactiveEffect, which says what it holds. I'll keep the explicit foreach, break, and Unity truthiness check rather than rewriting them, so the behaviour and the existing comment stay exactly true. Nothing outside these method bodies refers to these locals, so no other code needs updating. A test should confirm that Show does nothing when delayTime is 0 or every effect is already active. It should also confirm that otherwise only the first inactive effect is activated.